Every pending-operation store names its states differently: InProgress in one, IsPending or Active in another, Complete or IsUpToDate elsewhere. The controller's combined view still checks for InProgress, so it no longer matches what the providers report. Every part should use the same "processing" state, so an entity with running work always shows as busy.

Here the controller builds one state per entity. It concatenates _loadEntityDataStateMachine.GetPendingOperationStates() with an entry for each item in _pendingOperations, which it tags as InProgress. It then groups by key and takes the strongest state. InProgress wins first, then Pending, and so on. The stores this feeds from now report Processing and Finished. That covers PendingOperationsDataStore, the manual simulation store and the redundancy check in RedundantPendingOperationsDataStore. So this file has to speak the same vocabulary. If it doesn't, the top-precedence branch compares against a value nothing else produces. It probably won't even build once the old member is gone.

The fix is narrow. I tag local pending operations as Processing, and the first precedence check tests for Processing and returns it. The Pending and later branches keep their order. I'm not adding a mapping layer that translates old names into new ones, because that would keep two vocabularies alive. The comments above still say "InProgress" and need a look so they don't mislead. A test should check three things. An entity known only through _pendingOperations reads as Processing. An entity where the state machine says Pending but a local operation exists collapses to Processing. An entity with no entries is absent from the dictionary.